The activity panel's second tab does not show the sky monster activity (card 20007) as open, even though it belongs alongside the arena and 7v7 cards. It should be listed among the open activities, ahead of the expedition, which stays locked until task 100050 is finished. The mode test needs to expect this.

At present the tab-two check in the mode test expects exactly 20001, 20008 and 20002, in that order. It then reads cards[2].NeedTask to confirm the expedition's task is not yet in FinishTask. With sky monster card 20007 now shown as open on tab two, that exact-sequence check no longer matches. There are now three open cards, and their relative order probably isn't something we want to pin down. The tab-one block already handles this case: it sorts the ids of the first three cards and compares them as a set, then checks the fourth card by index. I'll do the same on tab two.

That gives three assertions. The first three ids, sorted, must be 20001, 20007 and 20008. The expedition 20002 must sit at cards[3]. The unfinished-task check must move to cards[3].NeedTask. I use GetRange(0, 3) rather than comparing the whole list, so the test pins down that open cards come before the locked expedition and that the expedition's prerequisite is still unmet. It also pins down that no exceptions are raised.